The mission label's typing is broken in several ways. The overload that takes a custom string ignores that string and types characters from the built-in first mission instead. The shared character index is never reset, so a second message starts partway through. The no-argument overload can run alongside an earlier typing chain. The label also never hides once a message is done. Each message should type its own text from the start, and the label should then disappear.

Right now missionOne checks `l < st.Length` but appends `mission1[l]`. So a caller's string only sets how many characters get typed, and if it is longer than mission1 the indexing probably throws. missionTwo has the same mismatch with mission2. The index `l` is shared by both and is never set back to zero. The string-taking StartMissionMessage does call StopAllCoroutines, but the parameterless one does not, so a MissionCorutine2 chain can interleave with an earlier one. DeActiveUIlable is empty, which means the label stays visible forever. My fix is to have both helpers append from `st`. Both StartMissionMessage overloads will stop running coroutines, reset `l` to 0, and clear the text before starting. DeActiveUIlable will deactivate the text mesh's GameObject. I could give each helper its own index instead, but resetting the one shared index on every start is simpler and keeps the fields as they are. It stays correct as long as starts always stop prior chains, so both entry points must do that. The stale comments describing the old behaviour need to go as well.

A test should check several things. The level-3 intro message should type out exactly, with one audio one-shot per character, and the label should hide after the wait. Interrupting a custom message with the parameterless overload should restart cleanly with mission2's full text. On level 2 nothing should auto-type, and a custom string should still type correctly there.